The tray-menu exit test is flaky. After the hotkey registers, it waits a fixed time and then right-clicks near the right end of the trayer window. When the icon has not yet been docked into the tray, the click misses and the test fails. The test should wait until the icon is actually in the tray, without slowing down runs where it docks quickly.

Right now the test sleeps 1500 ms and then queries the trayer window once with xdotool getwindowgeometry. It parses X, Y, WIDTH and HEIGHT from the last matching lines and clicks 12 pixels in from the right edge, at half the height. If the docking is slow, the tray is still empty or narrow at that moment, so the click lands on nothing and the Up/Exit keystrokes never reach our menu. Making the fixed sleep longer would only shift the race and add delay to every run. A better approach is to poll the geometry every 250 ms until WIDTH reaches at least 20, with a 10000 ms cap.

Polling means the lookup has to handle a missing key, since the first query or an empty result may not contain WIDTH. I'll make the parser use LastOrDefault and fall back to "0" so that case counts as "not ready" and doesn't throw. If the timeout expires, the test still clicks at whatever geometry it has, and the later assertions report the failure. The test should confirm the click hits the icon once the tray shows some width, and that it doesn't wait the full cap when docking is fast.